In IxdalinDevice, the methods that add and update an access level hold the controller's returned level id in a local called `id0`. The name says nothing about what the value is, and it is easy to misread when the same value is checked against -1 and then stored as the `Id` of an IxdalinDBAccessLevel. Rename it to something descriptive. This is a readability cleanup only: behaviour, return values and what gets persisted must stay exactly as they are.

In both the add and the update paths, the local `id0` starts at -1. It is set from `api.AddAccessLevel` or `api.UpdateAccessLevel` only when `accessLevel.Devices.Count > 0`. A value of -1 makes the method return false. Any other value is written through `repository.UpdateAccessLevel` as the `Id` of the level. The value is the controller's level id, so I'll call it `levelId` in both methods. The project already has a rename like this under way elsewhere: the state helpers are replacing `state1`, `result1` and `result2` with `newState`, `connectedChanged`, `disconnectedChanged`, `onlineChanged` and `offlineChanged`, so this matches it.

This is a pure rename, so I won't touch the control flow, the -1 sentinel, the Count check, the log call in the add path's else branch, or which `Uid` is stored (`level.Uid` in one place, `newLevel.Uid` in the other). I'll keep the `var levelId = -1` form rather than restructure to return early. The update method has its own scope, so using the same name in both methods doesn't clash, but I still need to check that neither method already has a variable called `levelId`. Tests should not need any change. The existing ones should still pin down three things: false and no repository write when no readers match, false when the API returns -1, and the stored `Id` equal to the id the API returned.